In the import catalog view, deselecting a tool's spindle moves the following rows down instead of back up, so they drift further away each time the selection is toggled. Deselecting should reverse the shift that selecting applies, so the layout returns to where it was.

The row-shift logic reads tool.SpindleFontSize as an int and uses it as the offset for every row after the changed one in ToolArticleSynchronizersCollection. When IsSpindleSelected is false it currently doubles the value. That makes the offset positive both ways: selecting pushes rows down by the font size, and unselecting pushes them down again by twice that. Selecting and then deselecting leaves the rows lower than they began. The unselect case should undo the select case, so it needs the same size with the opposite sign. Negating iFont does this and keeps one code path for both states, rather than adding a separate branch for moving up.

The comment's example needs updating to match: with a font size of 12, unselected moves rows up by 12 and selected moves them down by 12. When the row is last in the view, nothing is shifted and only the height is recomputed. I should still check that this recompute follows the same sign. A test should toggle selection on and off and confirm each following row ends at its original position.